The test fixture that stands in for the app host cannot yet drive the account jobs. It never answers a device-token request, so notification registration has nothing to work with. After sign-in, nothing acts on a 401 by signing in again or signing out. Tests also have no way to reach the services a screen's view model is given. Session-expiry, notification and account tests need all three to exercise the app as a user would.

The fixture's setup seeds Answers for the host double (version code, version, culture) and then calls Locator.RegisterDependencies with a HostModule. With nothing answering RequestDeviceTokenAsync, notification registration gets no token. I'll answer it with a DeviceNotificationData carrying "fcm-test-device" and platform "gcm", matching the DeviceToken constant the account tests check against. The session reauthentication service is probably created lazily, so nothing listens for a 401 until something touches Locator.SessionReauthenticationService. I'll touch it right after registration, the way the host's start does, so that an expired token triggers a re-sign-in or a sign-out.

Tests also need the same instances the container injects, for example IOAuthTokenRepository, so they can plant an expired token. DependencyLocator keeps its container in a private _container field. Reading that field by reflection and calling Resolve<T> avoids widening the locator's public surface just for tests. The cost is that the test breaks if the field is renamed, so the field name needs checking. A test should pin down that an expired token with no working stored password fails the parked request with RequestCanceledDueToNoReauthException and signs the user out. The user should be told why only when biometric sign-in is enrolled.